The product is being renamed from Zennolin to Altrix, and the code still uses the old name throughout. This includes the Obvobex.Zennolin namespaces, the ZennolinUI shell and the ZennolinApp service locator. The command that parses a view's property expressions and passes the parameters to the view needs to build and behave exactly as before under the new naming, consistent with the rest of the codebase.

This command class lives in Obvobex.Zennolin.Common.Commands. It imports several Zennolin namespaces: Common.Controls, Core.Commands, Common.Core.Utilities, Common.Services, Common.Properties, Model and Core. It gets the active view through ZennolinUI.Shell.ActiveView, cast to EntityView. When the entity has pending changes, it shows Resources.msg_s_EntityPendingChanges through ZennolinApp.Services.Get<IMessageBoxService>(). The rename is happening project-wide. ProcessCommandParameters, the OTMMapper schedule mapper and MessageView are all moving to Obvobex.Altrix and to AltrixApp, AltrixUI and AltrixContext. This file therefore won't compile until it follows along.

I'll keep this purely mechanical. I'll change the namespace declaration and each using directive, and swap ZennolinUI for AltrixUI and ZennolinApp for AltrixApp. I won't add aliases or compatibility shims for the old names, since every consumer is being renamed at the same time. The logic stays as it is: the null checks on parameters and view, and the early return after the pending-changes message. A build is the main check. I should also grep for leftover "Zennolin" strings in resources, config and reflection-based type names, such as the srcviewtype lookups used with Type.GetType, which probably embed full namespaces. A smoke test should confirm the pending-changes message still appears.